The shared readiness state type that every assigned unit checks has had its success and failure members renamed. The AU3x8611 unit still compares against the old member names in PreInit, PreTest and TestComplete, so it no longer builds against the current base library and is out of step with the other Word units being updated. This unit needs to use the new member names while behaving exactly as before: the same early returns, the same order of checks, and the same file closing when the common completion tasks fail.

Today AU3x8611 checks its result everywhere by comparing `state.ReadyState` against `ReadyState.EnuReadyState.Ready`, and TestComplete also checks for `EnuReadyState.NotReady`. The enumeration now names these members `Ok` and `Ko`, and the sibling units (AU3x8702, AU3x8101, AU3x8221) are moving to those names. So every one of these comparisons has to follow. The cause is purely the rename. Nothing about the control flow of this class is wrong.

The mapping is one to one: `Ready` becomes `Ok` and `NotReady` becomes `Ko`. In PreInit the single guard after `IsValidApplication` still returns before the folder is emptied or settings are saved. In PreTest the chain of five guards stays in the same order: CommonTasks, then Activate and GetDocument, then IsDocumentActive, then ViewIncorrect, then BookmarkExists for "e01". Each guard keeps its `FinTrace` call and returns the failing state. In TestComplete the later guards after CloseOtherFiles, CloseAllFilesInJalralorFolders and FinalTasks also take the new success name.

The one place that needs care is the nested branch in TestComplete. The outer test is "not success", but the inner test is an equality against the failure member. Only that case closes the files in the exercise folders, and if closing fails, its own state is returned instead. I must translate that inner test to an equality against `Ko`, not fold it into a "not Ok" test. Otherwise other non-success states, which probably exist in the enumeration, would start triggering the folder closing. The comments there still speak of "NotReady" and "non-Ready". The behaviour they describe is unchanged, but the wording may deserve a later look so it matches the new names.

I considered keeping the old names alive in the enumeration as obsolete aliases, so this file could stay as it is. I also considered wrapping the comparison in a small helper that asks whether a state succeeded. The aliases would leave two spellings for the same value, and the other units are already being rewritten to the new names directly. A helper would also change how this unit reads compared with its siblings. A straight rename keeps AU3x8611 consistent with the rest and is the smallest change.

Other work may be needed outside this class. Other units also pick up related renames, such as the working folder accessor and the interop alias. This file does call `Paths(Resources, False)` in TestComplete, the same `Item` accessor that AU3x8221 replaces with `SourceFolder`, so those calls may need touching too. Still, I should search the rest of the project for any remaining references to the old member names. Anything left over will fail to compile, which at least makes it easy to find.

Tests should pin the behaviour rather than the names. PreInit should return the invalid-application state without emptying the folder. PreTest should stop at the first failing check and return that state, and the bookmark check should run only after the document has been confirmed active. TestComplete needs three cases. A `Ko` result from CommonTasks should close the files in the exercise folders. If that closing fails, its state should be returned instead. Any other non-`Ok` result should return at once without closing anything.